The SB 32.24 digital input channels do not fit the per-channel parameter-building scheme that the other drivers are moving to. The digital input driver does not assemble its own parameters from its parameter-id enum. It still claims ownership in the generic DigitalIo domain, and its AES channel domains are created with the old Store1 IO style. The digital inputs should build their name, label, meter and clip-flag parameters themselves. They should enforce local ownership over the parameters subject to it, and they should report an input-specific domain and IO style. This keeps them consistent with the outputs and the analogue inputs.

Today the digital input driver creates its channel instances in pairs. It walks from `index` for `count / 2` steps and yields two channels per step through `AesAudioHelpers.NumbersInPair`. Each channel gets an `AesAudioChannelDomainsProvider` built with `IoStyle.Store1`. The driver overrides `OwnershipDomainId` to return `DomainId.DigitalIo`. It has no `BuildParameters` override of its own, so the channel's name, label, meter slot and clip flag are not wired up here from `DigitalInputParameterId`.

The surrounding work changes how channels get their parameters. The digital output and both analogue input drivers now override `BuildParameters(LocalOwnershipStateDeviceParameter)`. They call `ParameterRangeBuilder.Instance.BuildParameters<TId>(this)` and cast the entries they need. They attach everything through `AttachParameters` after `ConfigureStatePropagationPolicy`, then call `RefreshName` and the base method. The digital input has to follow the same shape. Otherwise its `nameParameter`, `labelParameter`, `MeterSlotParameter` and `SignalOverloadFlagParameter` would stay unset, and its snapshot set would be empty. The IO style names are also being replaced: the output now uses `IoStyle.Output`, so the input should use `IoStyle.Input`. The ownership domain should become `DomainId.DigitalInputChannel`. The doc comment above that property still talks about the DigitalIo domain, so I should check it.

The input differs from the output because it owns its parameters. It has an `OwnershipDomainId`. So besides the common wiring, I need a `LocalOwnershipEnforcer` over a `SpecifiedOwnershipContext<DigitalInputParameterId>`. That context takes the built `LocalOwnership` parameter, `NetDomains`, and a lookup by id into the built map. The `PriroraConMonDeviceChannelParametersBuilder` call must also be given `OwnershipDomainId`, which the output version does not pass. I could copy the analogue pattern instead, turning the result into a dictionary and wrapping it in an enumerated collection. The digital input has no resetters or derived parameters to insert, though. Using the built map directly, as the output does, is simpler. The clip flag's `MeterSlotParameter` has to be linked before attaching, or overload detection would have no meter to read.

Two namespace changes follow. The enforcer and context types live in `PRIRORA.DraneNo.IODevice.Ownership.Control`. The Signals import turns into a static using of `PRIRORA.IONet.Signals`, matching the output driver. The analogue files had to fully qualify `EnumDeviceParameter` and `Snapshot` because the new namespace brings in ambiguous names. I should compile and check that this file hits no such clash.

Tests should check several things. A built digital input exposes non-null name, label, level and clip-flag parameters, and the clip flag refers to the same meter slot. Its `OwnershipDomainId` is `DigitalInputChannel`. Parameters subject to local ownership are rejected or accepted according to the `LocalOwnership` state. The domains provider is created with `IoStyle.Input`. The existing pairing assertion should still hold for even counts, and an odd count should still trip it.